In the card view's type-0 branch, the local holding the card's "SerieName" property is called `name`, which hides the `name` property that every MonoBehaviour inherits. The icon-border sprite local is just `spr`. This makes the block easy to misread: a reader may think the Genesis checks look at the GameObject's name, not the card's series. Please give these locals clear names that say what they hold. Card rendering must look exactly the same afterwards.

For `cardTypeId` 0, the code reads `card.GetStringProperty("SerieName")` into a local called `name`. It compares that local to "Ultraman-Genesis" and "Astroboy-Genesis" to decide on the background sprite. Later it calls `name.Contains("Genesis")` to decide the Genesis sign's visibility. Because the class is a MonoBehaviour, `name` hides the inherited `Object.name`. The code still compiles, but a reader can easily take the checks to be about the object's name rather than the card's series. Inside the IconBorder block, `spr` holds `card.SpriteIconBorder`, and that name says nothing about what the sprite is.

I'll rename `name` to `serieName`, so it matches the property key it comes from, and `spr` to `iconBorder`. Every use has to follow: both equality checks, the `Replace` call, the `Contains` check further down, and the three assignments to `iconBorderSpriteMana`, `iconBorderSpriteAttack` and `iconBorderSpriteHealth`. The comment above the `Replace` call mentions the variable by name, so it needs the new name too, or it will point at nothing. Using `this.name` at call sites instead would keep the shadowing trap in place, so renaming the local is the cleaner choice.

This is a pure rename, so no comparison, string literal or branch should change. A test should pin that down. A card whose series is "Ultraman-Genesis" or "Astroboy-Genesis" should still get `SpriteBackground` and take the Genesis icon branch. A non-Genesis card should still take the other branch. When IconBorder is set, the same sprite should go to all three icon borders, and all three should be activated.